Two snapping and adorner behaviours in the drawing engine have no test coverage, so a regression in either would go unnoticed. The first: when one point is captured by hovering over it and another is pinned, the spot where their polar alignment lines cross should itself be offered as a snap (a `PolarIntersectionSnapPoint` from `GetSnapPoint`) at the exact location. The second: `EnumerateTopmostAdorners` should return only the first adorner registered under a given key, and should return nothing once the owning layer is hidden. Both need tests that pin this down.

The test class already has a `Box` visual and a `BoxTool`, plus rendering tests that check pixels. Nothing in it covers polar intersection snaps or topmost adorners. Both features exist in the engine already, so this is test-only work. Adorners live in the `Vrf.Design.Adorners` namespace, so I need to import it.

For the polar crossing test, I place boxes at (0,0) and (10,10) and register the polar angles 0, 90, 180 and 270. From what I understand, capture is time-based: the cursor has to rest near an object snap for about a second. So I call `GetSnapPoint` near the first box, sleep 1.5 seconds to leave some margin, then call it near the second box with `pin: true`. The vertical line through (0,0) and the horizontal line through (10,10) meet at (0,10). A cursor at (0.3, 9.8) with aperture 1 should then return a `PolarIntersectionSnapPoint` at (0,10) to nine decimal places. I also assert that `BasePolarSnap1.Location` matches the crossing. That checks the component snap was projected onto the intersection and not left at the cursor. The sleep makes the test slow and tied to timing. If the dwell logic has an injectable clock I would use it, but I probably have to rely on real time. That needs a look.

The adorner test needs a concrete `Adorner`. A small private sealed subclass does the job. It passes the drawing and a key, a location function that returns the origin, and a visibility function that always returns true. Its `RenderCore` does nothing. I use the existing `TestDrawing`, which presumably exposes `EnumerateTopmostAdorners`. I attach two markers with the same key "key" to one box and assert that `Single()` is the first instance, so the first registration wins rather than the last. Then I set `layer.Visible = false` and assert the enumeration is empty. That proves layer visibility is honoured even when the adorner's own visibility function still returns true.

No production code should need to change. If either test fails, that points to a real bug to fix separately. Each drawing is disposed with `using`, as in the neighbouring tests, so no state leaks between tests.